The TravelAPI tests for home page data, cancellation and SSR lookups only pass on an empty database. They insert fixed values such as "Delhi", "Mumbai", airline "SG", enquiry "T-SSR-1" and the description "Within 4 hours", then assert exact counts or a single match. When the database already holds similar rows, from an earlier run, another test or seed data, the Single and Count assertions fail even though the endpoints work. These tests should create data that belongs only to the current run, so they pass on a shared or reused database.

Today these tests write literal values and read them back through the API. HomePageDataNamesItsFourTablesAndFiltersSectors posts "Mum" to GetHomePageData and expects exactly one sector, BOM. It also expects exactly two Classes, which means it assumes only its own two ProductClass rows exist. CancellationBaggageAndProductClassesListTheirRows picks the Cancellation row whose Description is "Within 4 hours" with Single. SsrTypesByAirlineAndByEnquiryAndMeals queries SSRTypes for AirlineCode SG and Provider SG, expects exactly VGML and XB10, expects two rows for enquiry T-SSR-1, and expects one meal from GetMeals.

None of this survives a database that is not wiped. A second run adds a second "Within 4 hours" row, so Single throws. Another Mumbai airport row breaks the sector assertion. The SG SSR types and the T-SSR-1 availability rows pile up, so both the ordered code list and the count of two stop matching. The Classes count is fragile within a single run too, because the cancellation test in the same class inserts its own ProductClass row ('Premium', 6E).

My fix is to tag each row I later look up. I'll use the per-run tag on the Db helper, Db.Tag, which the new session tests also use, and pass it through the @p0 and @p1 parameters of Db.Execute instead of splicing text into the SQL. City names become "Delhi"+tag and "Mumbai"+tag, and the GetHomePageData search posts the full tagged Mumbai name. The ProductClass rows take the tag as AirlineCode, and the Classes assertion counts only entries whose AirlineCode equals the tag. This assumes the Classes objects expose AirlineCode, which I still need to confirm. The Cancellation description gets the tag appended. In the SSR test the SG airline code becomes the tag in both SSRTypes and SSRAvailability, and the enquiry becomes "SSR-"+tag, so the lookups by airline and by enquiry see only this run's rows. The Provider stays 'SG' because the airline filter alone already isolates the rows. I could delete rows in a teardown instead, but a reused tag-free dataset still collides with anything written outside the test. Filtering by a unique value is simpler and does not depend on cleanup running.

There are edge cases to check. AirlineCode columns in ProductClass, SSRTypes and SSRAvailability may be narrow, so the tag has to fit them. The SSR test still inserts a ('Meals','VGML','TP','AI') row, and it stays harmless because nothing queries AI. Airport codes stay DEL and BOM, so the sector check still relies on the city filter returning only the tagged Mumbai row. GetMeals must still resolve VGML, which probably means joining availability to SSRTypes through the airline code. Because both tables now use the tag, they still match.

Some inserts stay fixed: Airline SG, UIFareType with ID 1, the Baggage rows and the 6E product class. The Baggage assertions use Contains and DoesNotContain, so extra rows do not hurt them as long as no other active 99 kg row exists. Whether the UIFareType insert conflicts on its key when the data already exists still needs a look, but it is outside what these lookups assert.

The tests should pin down that each endpoint filters correctly on this run's data. The tagged city search returns exactly BOM. Exactly two classes carry the tag. The tagged cancellation shows Sector "All" for a NULL sector. The tagged airline yields exactly VGML and XB10. The tagged enquiry yields two SSR types and one VGML meal. All of this should hold no matter what else is in the tables.